In the installer's uninstall firewall cleanup, the variable that holds the name of the firewall rule to delete is called `prodName2`, which says nothing about what it holds. Give it a name that states its purpose, so the cleanup code reads clearly. Behaviour must not change.

The uninstall cleanup reads `TargetDir` from `savedState` and collapses doubled backslashes. It takes the last folder name through `DirectoryInfo(targetDirectory).Name` and uses that string as the firewall rule name in a `netsh advfirewall firewall delete rule` line. The line goes into a batch script that also calls ngen to uninstall `DeviceManager.exe`. The variable is named `prodName2`, and the "2" suggests there is another product name somewhere. That hides the only job the value has here, which is naming the firewall rule. I'm renaming it to `firewallRuleName` to match its single use, next to `firewallBatFileContents`.

This is only a rename. The value and the generated batch text stay exactly the same. Its scope is this one block, so only the declaration and the one use inside the netsh string change. The rule name presumably has to match whatever the install step used when it created the rule, and I'm not touching that. A test would check that the generated batch contents are byte-for-byte unchanged for a sample target directory.